The random forest's per-feature importance in `oobvalue_li` is only loosely checked: the test accepts a `Ratio` total of either 0 or about 100. A forest that reports no importance at all therefore passes. When a single feature fully decides the label, even by the smallest margin, its `Ratio` should be exactly 100. The test needs to be tightened so that this is pinned down, rather than merely accepting any plausible-looking total.

The existing random forest test sums `Ratio` over `oobvalue_li` and accepts either 0 or a value within 1 of 100. That tolerance hides the case that matters most. If the importance calculation yields nothing, or misjudges a decisive feature, the assertion still passes. I will drop the sum check. I keep the assertions that `oobvalue_li` is sorted by `Value` descending and that `GetForest()` reports AGE, GENDER and INCOME. What I want instead is a case whose answer is exact.

The case is a sharp boundary with a single feature. There are 40 rows: INCOME is 4999 with BUY "N" for the first 30, and 5000 with BUY "Y" for the last 10. I build `new RandomForest(edge, "BUY", 0, 5)` and call `BuildTree()`. With only one feature, `oobvalue_li` should hold a single entry, and since the feature decides every label, its `Ratio` must be 100. The meaning of the constructor's numeric arguments still needs a look, to confirm the forest produces usable out-of-bag samples.

The 1-unit gap is deliberate. Perturbing the out-of-bag INCOME values should flip the prediction every time. If the noise or importance code rounds or scales in a way that misses so small a difference, this case exposes it. The forest implementation probably needs a matching fix so the single decisive feature gets the full share.